The business manager gives no access to the customer "Comm" documents or their detail rows, though every other document table is reachable through it. Callers need both, loaded on demand and tied to the shared connection like the rest. The file also has to build against SharedMagazzino, where Common is a class, not a namespace.

The manager exposes each table the same way. A property creates its object on first access and caches it in a private field, as Distinta does. The method that ends with this.Employees.Set(m_Connection, this) then binds each object to the open connection and to the manager. Nothing like this exists for the customer Comm header and detail tables. I add two properties, CommCustomers and CommCustomersDetails, built the same way, and call Set on both right after the FattAccompagnatorie pair. Keeping to this pattern means they get the connection at the same moment as their siblings. A second caching scheme would be a special case for no gain. I still need to declare the m_CommCustomers and m_CommCustomersDetails fields. I also need to check that both classes exist and take Set(connection, manager).

Elsewhere Common is used as a type, in Common.Config and SharedMagazzino.Common.GetImage. That means the plain using directive naming SharedMagazzino.Common is invalid, because a using directive can only name a namespace. I switch it to using static so the unqualified Common members keep resolving. A test should check that each property returns the same instance on repeated access, and that after loading both objects carry the manager's connection.